The getTeam properties on the Destroy_ModifyTeamBuffSystem display classes still return ComponentDataFromEntity<Team>. The rest of the interop layer is moving to the Entities type name ComponentLookup for per-entity component lookups. Callers that work with ComponentLookup values elsewhere need these getters to return the same type so they can be used without mismatches. The fix should not change what the getters do, including their detached, boxed-copy behavior.

Each getTeam getter in this file takes the object's base pointer and adds the native field offset of getTeam. It then boxes the value at that address with il2cpp_value_box, using the native class pointer for ComponentDataFromEntity<Team>, and wraps the result in a new managed ComponentDataFromEntity<Team>. The existing comments say the result is a detached copy. Writes through it never reach the display class. There are two such getters, one on __c__DisplayClass0_0 and one on __c__DisplayClass_Destroy.

The need is a type rename. ComponentDataFromEntity is being replaced by ComponentLookup, and sibling files like ModifyTeamBuffSystem and GetOwnerTeamOnSpawnSystem are being moved over the same way. I will change the declared return type, the constructed wrapper and the Il2CppClassPointerStore generic argument to ComponentLookup<Team>. The class pointer store must agree with the wrapper. Boxing with the old class pointer while wrapping in the new type would hand back an object whose native class does not match its managed wrapper.

I will not add a shim or a conversion between the two types. That would keep the old name alive and leave two ways to reach the same native data. The field offset lookup, the pointer math and the copy semantics stay exactly as they are. I still need to look for remaining references to ComponentDataFromEntity across the project, including generated field names such as _ComponentDataFromEntity_Projectile_0, which other files keep. A test should check that getTeam returns a ComponentLookup<Team> whose boxed native class is the ComponentLookup class. It should also check that changes through the returned value still do not affect the display class field.